The dealer list adapter's item view uses the placeholder names view1 and view2 for the location and name text fields, which hides what each one holds. They should be renamed to say what they show. Nothing the user sees should change.

In GetView, the adapter looks up two TextViews on the row. The one from TextViewOrt gets the postcode and city. The one from TextViewName gets CustomerName and CustomerName2. The locals are called view1 and view2, which sit awkwardly next to the row's own `view` variable. I want names that match the layout IDs, so textOrt and textName. Then it is clear which label gets which string. The same kind of cleanup is going on in the activities: vague or misspelled names such as aadressAlert, kuchenActivity and ContentRedfresh are being replaced.

This is a pure rename of locals. The String.Format calls stay exactly as they are. The space-joined output stays too, including the trailing space when the second field is empty, which the comment already describes. The new names are only used inside this method, so no other code has to change. A behaviour test has nothing new to pin down. The existing row text for postcode/city and name/name2 should come out the same as before.